Saving a dictionary lets two dictionaries have names that differ only in letter case. After a rename, later saves can still check new names against the old name. Dictionary names should stay unique regardless of case, and each check should use the current saved names.

Before saving, the code checks `_dictionaries` with `Exists` for any other ID that has the same `Name`. That comparison is case-sensitive, so "Foo" and "foo" both pass. After `_repository.SaveEntity(dictionary)`, the cache is left alone. If the cached object for that ID is a different instance from the one just saved, it keeps the old name. A later save of another dictionary would then be checked against that stale name and miss the new one. I'll compare the names with `ToUpper()` on both sides, which keeps the existing `Exists` lambda's shape. A `Name` that is null would throw there, so whether names can be null needs a look.

To keep the cache current, I'll put the saved instance into the slot found by `FindIndex` on the ID, rather than reloading everything from the repository. If no cached entry has that ID, `FindIndex` returns -1 and the indexer throws. So I still need to check how brand-new dictionaries reach this save and what the surrounding catch does. Tests should cover three cases. Saving a name that differs only in case is refused with the existing message. After a rename, a different dictionary can take the freed old name. A different dictionary cannot take the new name.